After a friend is added, the friend's name should appear as a row inside the friends list's scrollable area. It should not be drawn somewhere else on the screen, such as outside or overflowing the list. The friends test only checks that the name is drawn anywhere, so it cannot catch a misplaced row. Both the layout and the test need to pin this down.

In the friends test, after `AddFriend("bob")`, the only check is `IsDrawn("bob")`. That passes whenever some element with that text is drawn anywhere. A row placed outside the list, or spilling past its bounds, would still pass. The layout probably needs fixing too, so the row is drawn inside the list's scroll view, and I'll need to look at where the friends panel draws its rows and adjust that.

I'll tighten the test to use `GUI.Drawn`. It takes the single element of kind "ScrollView" and requires a "bob" entry whose rect centre and bottom-right corner (`xMax`, `yMax`) both fall inside the scroll view's rect. Checking the centre alone would miss a row that overflows the right or bottom edge. Using `Single` also makes the test fail if there are zero or several scroll views, so the assertion can't quietly pick the wrong one. This needs `System.Linq`. The rest of the flow after the check, clicking Continue, waiting and reopening Friends, stays as it is.